The non-Norvivex case data now lives in a table named tblCaseALDATRA instead of tblCaseIVDK. The KIS case-id lookup in WadCase still reads from the old table, so it misses the data or fails. It needs to follow the rename.

Right now, when bNorvivex is false, the fallidkis lookup builds a SELECT against tblCaseIVDK using sActualCase. It opens the Database object with "tblCaseIVDK" as its table name, then reads the first row if DataRowCount is above zero. Once the table is renamed to tblCaseALDATRA, both the query text and the table name passed to Database are stale. I want to change both together, so the SQL and the Database object's notion of its table stay aligned. The Norvivex branch keeps using tblCaseNorvivex.

This is one piece of a wider rename. The case loading, deletion, documentation, anamnesis and testblock code also reference the old name and move the same way. I should still search the project for any remaining "tblCaseIVDK" literals, including in JOIN column prefixes and DataTableName assignments. Local names like bTableIvdk are only names and don't need to change. A test should pin down that a non-Norvivex case with a stored fallidkis returns that value from tblCaseALDATRA.